The Android notification helper creates a Java class wrapper each time it schedules or cancels a notification and never releases it. These wrappers hold native JNI references, so repeated scheduling or cancelling slowly leaks references that only the garbage collector eventually frees, if it frees them at all. Both operations should release that native handle as soon as the call completes, including when the call throws, with no change to notification behaviour.

Right now `send` adds five seconds to `secondsLeft`, builds an `AndroidJavaClass` for `FullClassName` and calls `SetNotification` with the id, the delay in milliseconds, message, title, badge, sound, vibration, icon names, `blueColor` and `MainActivityClassName`. After that the wrapper is just dropped. `cancelAll` does the same with `CancelAllScheduledNotifications` inside a try with an empty catch. `AndroidJavaClass` is disposable and holds a JNI global reference, so leaving it to finalization is what causes the leak. The same cleanup is going in elsewhere in the project: the MD5 hasher in the general helpers and the status-check reader and socket in the server code.

The fix is to wrap each wrapper in a `using` block around its single call. I could call `Dispose` by hand at the end, but then an exception thrown from `CallStatic` would skip it. That matters most in `cancelAll`, where failures are expected and swallowed. With `using`, disposal runs before control reaches that catch. Caching one static `AndroidJavaClass` would also avoid repeated allocation, but it would keep a reference alive for the whole process and add lifetime questions. A scoped wrapper per call is simpler and is cheap enough for how rarely this runs.

Arguments, their order, the `id++` increment and the five-second padding all stay exactly the same, so only resource lifetime changes. A test on a device should check that scheduling still fires at the expected delay, that `cancelAll` still clears pending notifications, and that an exception inside `cancelAll` is still swallowed silently.